The favourites list view model still calls the paging reload with default and named arguments. The base reload now takes all of its arguments explicitly, so this no longer builds. Favourites must keep reloading as before: when the sort changes, on startup, and after a removal, where local data is cleared.

Today the view model reloads from three places. The sort-option setter saves the new value and calls Refetch(false). Startup runs UpdateIdList first and then calls Refetch(false). The removal path calls Refetch(false, clearLocalDataOnRefetch: true), so the removed title does not linger from earlier pages. These calls depend on the base Refetch having optional parameters. With those defaults gone and a third parameter present, I have to spell out every argument. I pass null for the third, which I expect matches the old "nothing extra" behaviour, though I still need to confirm what that parameter does. I prefer this to adding a local overload that restores the defaults, because that would hide the real signature.

The risk is that positional arguments lose the name that made the removal call self-describing. I need to check that the second bool in the base signature really is the clear-local-data flag. If the order differs, removal would quietly stop clearing, or sorting would start clearing. Any other subclasses that call Refetch probably need the same update. Tests should pin three things: a removed favourite disappears even after several pages have loaded, a sort change reorders the list without dropping the loaded data, and startup still shows a non-empty list.